The Sage100 financial transaction resource no longer compiles against the current SDK and connector code. It still refers to an external XMLAccess namespace for its base class and command type. It also logs failures with InfoTypes.Err, but the SDK's InfoTypes enum now names that level Error. Because of this the connector cannot be built, and so it cannot be exercised by the new connector test project. The class should build again against the connector's own XMLAccess and the SDK's message types. Its behaviour should not change: same base class, same command type, and the same messages at error severity.

Right now FinancialTransaction pulls in XMLAccess as a namespace through a plain using directive. It aliases CommandType to XMLAccess.CommandType and derives from XMLAccess.XMLHeaderSpecial. Every catch block, and the missing-target-row branch in PrepareTargetForMerge, adds an Info built with InfoTypes.Err. The SDK's InfoTypes enum now lists Critical, Error, Warning, Hint, System, SystemException and Unknown, with no Err. XMLAccess now lives under zenlaVio.Connector.Sage100.RD.Sage100 as a type whose members include XMLHeaderSpecial and CommandType, not as a namespace of its own. Both references therefore fail to resolve, and the file does not compile.

The severity fix is a rename. Err meant "error", and Error is the matching member, so each of the four call sites switches to InfoTypes.Error. The message text, class name and method name arguments stay as they are, including the "XMLAccess" class name used in the PagingData handler. I don't map any of these to Critical or SystemException, even though three of the four messages begin with "Systemexception:". That would change how callers filter and rank these entries, and this work is only meant to restore the build.

For XMLAccess I have two options. One is to qualify the base class as XMLAccess.XMLHeaderSpecial and keep writing the prefix at every use inside the file. The other is a using static directive on zenlaVio.Connector.Sage100.RD.Sage100.XMLAccess, which brings its nested types into scope so the class can simply derive from XMLHeaderSpecial. I prefer the using static directive because it keeps the rest of the body untouched. Every nested helper the file already refers to by its bare name keeps resolving without edits across hundreds of lines. I keep the CommandType alias, now pointing at the nested type, so CommandType cannot resolve to System.Data.CommandType.

The using static directive has a cost. Bringing XMLAccess's nested types into scope probably makes DataRow, DataRelation and DataColumn ambiguous, either with nested types of the same names or with types reachable through the SDK data namespaces. The body means the System.Data types. Explicit aliases for those three settle each name without touching the code that uses them. I still need to check whether any other bare type name in the file clashes the same way, for example DataTable or DataSet. The compiler will report any ambiguity, so a clean build is the check. Other Sage100 resources that derive from XMLHeaderSpecial or use InfoTypes.Err probably need the same treatment, and I should search the connector for both.

This change adds no logic of its own, so a test should pin down that nothing drifts. The financial transaction resource should log in through the Sage100 connection just as the supplier tests log in through the PelbeNix connection in the new connector test class. It should return its parent tables, and a forced failure in the filtering or paging path should produce an Info whose InfoType is Error, with the class and method names unchanged. A missing target row during merge should likewise log one Error entry and let the loop continue, not throw.